The flash drive prep tool builds file paths by gluing a hard-coded Windows backslash onto the startup folder or the selected drive. Under Mono on a non-Windows host those paths are wrong, so loading the default configuration and prepping a drive do not work there. The RealScan 7 path should work end to end off Windows, and a test should show that it does.

Across the forms, paths are put together as Application.StartupPath or FlashDriveDetectorForm.selectedFlashDrive, then "\\" or @"\", then a file name. Examples are the FlashDrive.ini local copy and drive copy, the default and cloning configuration paths, the EEUSER definition copy, the push-parameter existence checks and readme.chm. AddFirmwareBinfileInComboBox and AddParameterBinfileInComboBox also split on the last backslash. On Unix the backslash is an ordinary filename character, so every one of these paths points at a file that doesn't exist. I'll use Path.DirectorySeparatorChar everywhere rather than Path.Combine. That keeps the existing concatenation style and leaves the Substring arithmetic in the combo-box helpers unchanged. There is also a Mono quirk: a disabled form ignores Close. So the detector form has to set Enabled back to true before closing, or the modal dialog never returns.

The test should drive the real flow under ProgramFolder. It clicks Submit on FlashDriveDetectorForm and asserts that the default loaded PushFilenameAndFlag as ",N". Then it runs Prep Flash Drive, acknowledges the ready message and exits. It pins the order of the section headers in the written FlashDrive.ini and checks that 0460010.bin landed on the drive.